The custom test tracks built for the player tests are too short. In the longer tests the player can probably reach the goal row before the test finishes measuring, ending the level early. The runway needs to be long enough for the full test.

The Track helper in HostTest writes a map made of three spawn rows, the caller's rows, twenty "x x x x x" rows and a closing "g g g g g" goal row. It then points StaticManager.mapName at the file. The new tests drive the game for several seconds after the countdown. Job11_Boost, for example, waits 6.2, then 0.5, then 2.1, then 0.5 seconds and expects 7.5 then 5 units of forward travel. At that pace the player probably crosses twenty plain rows and reaches the goal mid-test, so the win logic would take over and the distance checks would fail.

The simplest fix is to keep the layout and pad with sixty plain rows instead of twenty. That leaves a wide margin for every timing, and the helper's comment has to say sixty. Letting each test choose its own padding would add parameters no test needs yet. A test should pin down that the player is still on plain track, not at the goal, after the longest waits.